The number of stats (satiety, morale, stamina, vitality) and the number of food tiers are written as bare literals, 4 and 11, in several places across the buff code: the loop that loads food tier names, the all-zero arrays given to buffs with no effect, and the per-stat loss breakdown. Nothing ties these copies together, so a future change to either count would have to find and fix each one by hand, and a missed one would silently misalign arrays. Every place should take these sizes from one shared definition, with behaviour unchanged.

Today BuffBook fills FoodNames by looping i from 1 to 11 inclusive. For each tier it looks up the name in _Config_FoodType_Dict and falls back to "#i" when the entry is missing. When a buff has no effect entry, the method building its BuffRule allocates z4, a double[4], and z11, a double[11]. z4 stands in for Every, AtStart, AtEnd, Max, Gain and Loss. z11 stands in for SatietyFood and MoraleFood. In ComingLoss, byStat is sized 4 and its loop runs stat from 0 to under 4. Those literals are really the stat count and the food-tier count, which are facts about BuffRule's array shapes. Right now they are repeated by hand in at least two files.

I want the counts to live on BuffRule itself, as constants named for what they count, with every site that sizes or walks these arrays reading them. BuffRule is where the arrays are declared and where callers already look, so putting the counts there is more natural than a separate constants class or than building the arrays with collection-length tricks. Deriving the length from a sample array would also break down for the zero fallback, which has nothing to copy from. I'll also rename z4 and z11 to zeroStats and zeroFoods, so the names don't bake the numbers back in.

Some things stay as they are. The explicit array literals for buffs that have an effect still list the four stat fields one by one: BuffSatiety…, BuffMorale…, BuffStamina…, BuffVitality…. They can't be generated from a count, so if the stat count ever changes those literals still need editing. The constant documents the shape; it doesn't enforce it. The same goes for the SatietyFood(e) and MoraleFood(e) helpers, which probably build eleven-element arrays from per-tier fields. I should check whether they have their own literal 11 and switch them to the food-tier constant if so. The comments saying tiers are numbered 1 to 11 and that empty buffs get "4 stats and 11 food tiers" still read correctly and can stay. One more thing stays as it is: a single zero array is shared across all six stat fields of an effectless BuffRule, which is the behaviour today. I'm not changing it here.

Beyond BuffBook and ComingLoss, I should search the project for other loops or allocations bounded by 4 or 11 that mean these same counts, and convert them. A lossRatioNow-style list indexed by stat, for example, or a UI that lays out eleven food columns. Where the ComingLoss loop reads lossRatioNow[stat], the existing bounds check against lossRatioNow.Count stays, so a shorter list is still tolerated.

A test should pin the constants to their current values, 4 and 11, so a careless edit shows up. It should check that FoodNames gets exactly the food-tier count of entries, with "#i" placeholders at missing keys. For a buff with no effect, every stat array should be that length and all zeros, and both food arrays should be the food-tier length. ComingLoss should return one line group per stat.